When a stat page item or table cell of version 2.0 is created without explicit display options, it has no DisplayOptions at all, and even a fresh DisplayOptions hides the item on every street. By default, items and cells should be shown on preflop, flop, turn and river. Otherwise a newly made element never appears.

Right now the four street flags on DisplayOptions (ShowOnPreflop, ShowOnFlop, ShowOnTurn, ShowOnRiver) take the bool default of false. So a freshly constructed options object says "never show". On top of that, StatPageItem and TableCell leave their DisplayOptions field null unless something assigns it, so code that reads those options probably has to guard against null or ends up treating the element as hidden. The ranges already default to Range.Any, so only the street flags and the missing object stand out. I'll initialize the flags to true and have StatPageItem and TableCell start with a new DisplayOptions. I'll also update the class summary to say that filters apply on every street by default.

The flags carry IsRequired = true, so they are always written and an explicit false should survive a round trip. I still need to confirm that protobuf-net does not skip the constructor on deserialization. If it did, defaults set at construction could leak into or get lost from old data. A test should build default objects and assert that they show on all streets. It should also serialize options with some flags false and check that those come back false.